In the MLEM (L1/L2 TV) reconstruction demo, if I make the projections, add Gaussian noise to them and then run the automatic reconstruction, the result is an all-zero image. Reconstructing from noisy projections is the main point of the demo, so this path has to give a real image. A regression test should cover it.

When the demo takes the noisy projections back from form1.imf, it calls reset_array and then copies each value into prj and fre. It never sets im0, the starting estimate. reset_array probably leaves im0 at zero. MLEM updates the estimate by multiplying it, so a zero start stays zero however many iterations run, and that matches the blank output. The fix is to set im0[j] to 1.0 in that same copy loop, which gives the uniform positive start MLEM needs. I could instead route this through whatever setup the normal projection path does. But that might also reset the projections I just made noisy, so setting the start value where the data is loaded is the narrower change.

The test loads a 32-pixel disk phantom, opens the demo through menuItemDMLEML12TV and clicks buttonMakeProjection. A timer then waits for Form390addnoise to appear. It presses buttonOKGauss only once aave is nonzero, so the dialog is ready and the noise uses the default strength. The dialog is disposed rather than closed, so on Mono the other forms can stay disabled. The test therefore re-enables form1 and the demo before clicking buttonAuto. It pumps messages until that button is enabled again, with a limit of 10000, and asserts that the button is enabled and that form1.imf has a value above zero.